The customer-collect check decides whether to print the report from only the first row of its query. When linked lines carry different shipping methods the query returns several rows, and the row order is not fixed, so the print decision changes between runs. It should be consistent and take every row into account.

Right now the method runs the isCustomerCollect query through SboRecordsetHelper.RunQuery. If the recordset has no rows it returns false. Otherwise it looks only at U_TORDENIA_CUCO on the first row and prints when that value is "N". The query is SELECT DISTINCT, so it can return several rows when linked lines have different shipping methods. Which row comes first is not fixed, and that is the source of the nondeterminism.

I'll go through the recordset with MoveNext and print only when every row is "N". I'll stop at the first row that isn't. This matches the existing early-return style, keeps the empty-result case as no print, and makes the result independent of row order. "N" wins only when it is unanimous, which I take to be the conservative reading. A test should cover no rows, a single "N" row, a single non-"N" row, and mixed rows in both orders. Both mixed orders should give false.